In the sale invoice's discount recalculation, the local value named `taxableSubtotal` actually holds the sum of the lines' VAT amounts, not a taxable base. That misleads anyone reasoning about how the discount scales VAT, because the net base is a different value. The doc comment on `AddBulkItem` also carries a rule tag that tells readers nothing. Names and comments should match what the values are. Behaviour must not change.

When the invoice recalculates its totals, it builds two sums from SaleItems. `subtotalBeforeVAT` is each line's TotalAmount minus its VATAmount, which is the net base. The other is the plain sum of VATAmount, but it is called `taxableSubtotal`. Someone reading the guard `subtotalBeforeVAT > 0 && taxableSubtotal > 0`, or the line that scales it by `discountFactor`, could easily think two bases are being compared. In fact the code scales the VAT total by the share of the net amount left after the discount. I'm renaming it `vatBeforeDiscount`, which says exactly what it is at that point and matches the nearby comment's example: net 1000, VAT 150, discount 100, factor 0.9, VAT 135, GrandTotal 1035.

This is a pure rename. The rounding through GoldHelper.RoundMonetaryValue stays as it is, and so do the guard condition and the fallback path that leaves TotalVAT alone when there is no VAT or no base. I'm also dropping the "RULE BUS-08" tag from the `AddBulkItem` summary. It isn't explained anywhere in the comment, and the Arabic text already says what the method is for and that it doesn't touch individual GoldItem state. Nearby entities get the same kind of name cleanup, such as purity values that were called karat.

No behaviour should move, so the existing discount tests should keep passing unchanged. If none covers it, a test should pin the comment's example values. It should also pin the cases where VAT is zero or the net subtotal is zero, so the guard keeps its current meaning.